The test runner can only run its test suite, so nothing checks how the converter's window treats image files passed as command-line arguments at startup. I want a test that starts the program with files on its command line and checks which files are listed and what is logged for duplicates and unsupported formats.

Today Runner.Main goes straight into discovering test types by reflection and counting passes and failures. Command-line file handling probably happens while the form starts up and reads the process's own arguments. An in-process test cannot give the running test host different arguments, so the check has to launch a child process. I plan to reuse the test executable as that child instead of building a separate host. When its first argument is "--start", it starts the form through Ui.Start, passing the XDG_DATA_HOME environment variable so settings stay in a throwaway folder. It then prints the dataGridView1 row count and the richTextBox1 log text, and exits with 0 without running the suite.

The form presumably sees "--start" among its arguments too, so I still need to check that it skips that token instead of logging it as an unsupported file. The test should pass the same image twice plus a .txt file. It should expect output starting with "1", a log line that a.png "Loading was skipped because the same file exists", and a log line that notes.txt's input format is not supported.